After logging out through the settings panel and logging back in, the hotkey page and resource handling break. CleanAction destroys every manager, but the hotkey and resource managers are only started once, at launch. A real logout followed by a relogin has to leave a fully working game, and the login flow test should cover that path.

Right now HotfixEntry starts HotKeyCallBack and ResourceManagerHotfix once, at startup. The logout cleanup (CleanAction) destroys all managers. LoginManager.Init already re-creates NetManager, NotifyManager and HotfixUpdateManager on every login, but not these two. So after a logout, the settings hotkey page reads a HotKeyCallBack that was never restarted. I could re-init the two managers inside the logout handler. But LoginManager.Init is already the single place that runs both at launch and after cleanup, so I will move both Init calls there and drop them from HotfixEntry. HotKeyCallBack also adds its update to UpdateBeat. I will wrap that in TrustEventHandle, which probably lets the cleanup release the handle so a relogin does not register the update twice.

The test currently returns to the login screen by dispatching LOGIN_TYPE_EVENT.CLEAN directly. That skips the real UI path. I will drive it the way a user does: open ToolbarPanel's m_Btn_Setup, press SystemSettingPanel's m_Btn_LogOut, confirm in MessageBoxPanel, and wait for LoginPanel's login button. Later tests then start from a state that was reached through a real logout.